On a restaurant's mall store page (for example Spice Route at Creekside Mall), the website row has no test coverage. The walkthrough test should tap it and confirm that the in-app browser opens the venue's own website address, with no offers path attached.

The test today goes through the food list, picks "Spice Route", and checks that mallStoreView shows the Creekside Mall address. Then it goes back three times and taps AboutUsBut. Nothing in it taps the trwebsite row. A broken or mixed-up link, for example one that lands on an offers page, would get through. I want to tap trwebsite right after the address check and assert that the screen starts with the advtWebBrowser header for the restaurant's site. I also want to assert that "/offers" is nowhere on the screen, because that is probably the wrong target this row could send people to.

Opening the browser puts one more screen on the back stack. So the navigation back out needs four "back" steps, not three, before tapping AboutUsBut. If I leave it at three, the later checks for "Creekside Cinemas | Deira" would run against the wrong screen. Those later assertions stay as they are.